Some values of the TipoPessoa enum have names that are unclear or out of step with the domain: Condutor, Contador and TodosPessoas. They should read as CondutorVeiculo, Contabilista and Todos, so callers and filters use consistent, descriptive names. The person-type filtering results must stay exactly the same.

The DAL method builds the person query with a switch on TipoPessoa, appending a filter such as "AND p.xCondutor = 1" or "AND p.xContador = 1" for each type. The enum members are being renamed to CondutorVeiculo, Contabilista and Todos, so the case labels that refer to the old names must follow. The SQL columns xCondutor and xContador do not change. They are database names, and renaming them would mean a schema change that nobody is asking for. So I only touch the case labels and leave the appended SQL text as it is.

Other references have to move too. The UserInterface call to LocalizarPessoa passes TipoPessoa.Todos now, and I still need to search the project for any remaining uses of the old names. If the enum values are persisted or compared numerically, the underlying numbers must not shift, so I'll check that only names change. A test should confirm that filtering by CondutorVeiculo and by Contabilista still produces the xCondutor and xContador conditions.